On the company record entry form, when a user asks to add an associate, the focus goes to the associates grid instead of the place where a new associate is entered. The user then has to find that spot by hand. Also, the denomination panel inside the associate identification area does not show the chosen associate's details: its name type, title, legal form, company name, surname, first name and trade name stay empty or stale. The add action should land the user directly on the entry point, and the panel should always reflect the currently selected associate.

Right now the form's constructor hooks up module events. PositionnerFocusAjouterAssocierEvent simply calls xListeAssocie.Focus(), which puts keyboard focus on the associates list rather than on the entry controls. xAssocieIdentification already exposes a SetFocusAjouter method, so I let the event call it. That makes the identification control decide where "add" should land, and the form does not need to know its internals. I still need to look at SetFocusAjouter to confirm it does what the name promises. The other focus handlers, such as SetFocusApresAjoutPartenaire on xListePartenaire, stay the same.

For the denomination panel, xAssocieIdentification gets the selected associate as its DataContext, but its inner x_controlDenominationEntreprise exposes dependency properties: TypeDeDenomination, Titre, CategorieJuridique, Denomination, Nom, Prenom and NomCommercial. Nothing feeds those properties from that context here. I could bind them in XAML inside the identification control. But that control is probably reused with other contexts whose property names differ. So I bind them from this form in code, one Binding per property, with Source set to xAssocieIdentification and paths like "DataContext.TypeDenomination". The path names DataContext explicitly, so when the selected associate changes, the DataContext change notification flows through and the panel updates. CategorieJuridique maps to FormeJuridique, so the names do not all line up one to one. This needs System.Windows.Data and the Tiers namespace where DenominationEntrepriseControl lives.

Edge cases: when no associate is selected, DataContext is null and the bindings fall back to defaults, which should leave the panel blank rather than throw. A misspelled path fails silently, so the property names on the associate type need checking. A test should select two associates in turn and check that each of the seven panel values follows. It should also fire PositionnerFocusAjouterAssocierEvent and confirm focus ends up inside the identification control's add entry, not on the grid.